The models file is much longer than it needs to be. Most of its classes are small property bags: the mobile `Response`, `biCustom`, `boCustom`, `szCustom`, `szCustomWithUtz`, `orderClass`, `transfPaleteDestino`, `ResponseMobileProducao` and `ResponseMobileDevolucao`. Each one takes several lines of braces for one to three properties, so the shapes are hard to take in at a glance. Each of these should read on a single line, the way `RececaoSedeResponse` already does. Names, property casing, inheritance and wire format must stay exactly as they are, because the mobile endpoints and the tests depend on them.

Right now every DTO in the mobile, DTO and Messages namespaces is written in the expanded brace style, one property per line. The one exception is `RececaoSedeResponse : ResponseMobile { }`, which already sits on a single line. The types carry no logic, attributes or constructors. They are plain auto-properties that the service fills from queries (for example `SQLExecutor.Query<biCustom>`) and that JSON bodies such as the `bis` arrays in order saves bind to. The layout only adds visual weight, and folding each one onto a line makes the whole set of shapes visible together.

I could turn them into records or positional types to make them even shorter. That would change what these types are, though. The query mapping and the model binding probably rely on a parameterless constructor and settable properties, and records would also change equality. So I keep `class` with `{ get; set; }` properties and only change the whitespace. The lowercase property names (`armazem`, `username`, `bis`, `utz`, `ftid`, `identificacao2`, `stock`, `refs`) must survive character for character, because they are the JSON and column names. The base types `bi`, `bo` and `ResponseMobile` must stay on the same classes, and so must the `List<biCustom>`, `List<st>`, `decimal` and `int` property types. `productsToProduce` and the `ResponseMobile` members above it stay in their current multi-line form.

Nothing outside this file has to change, since the public surface is identical. The compiler sees the same types either way. The service tests that post and read these shapes are the real check: the audit lines with `qttmov`, the reception order saves, and the production put-away. Alongside this I am also trimming the XML doc comments in the service helpers to plain `//` comments, which is in the same spirit of less ceremony.